The tutorial-fight test only covers the first few steps: acknowledge two panels, place the unit, see step 3. Its setup also does not match the real tutorial run. It pits a Moth against an IceGolem, while the run opens with the tutorial primal against two bots. So the rest of the guided flow can break unnoticed: the steps the bots' moves close, the ability prompts, the arrows at the end, and the separate token tutorial that the first token of a save opens. The tests should follow the whole guided path on the real matchup. The tooltip test should also state its own matchup.

Right now `StartTutorialFight` puts a Moth on team 0 and an IceGolem on team 1 on the plain board. `TheFirstTutorialFightLeadsThroughItsSteps` checks that step 0 shows, clicks OK twice, places the unit on `spawnHexes0[0]`, and expects step 2 to close and step 3 to open. Each check looks at a single entry of `lm.tutorials`. Nothing stops two panels from being open at once, and nothing after step 3 runs. The real first fight is the IceGolem against a JoustingBot and a GunnerBot, so the setup has to change before going further is worth anything.

I set the team to IceGolem with 60 and fetch JoustingBot at 60 plus GunnerBot at 4, flagged differently. The low figure on the gunner is probably its health, set so one Frost Fist ends it. The point is to reach the one-bot-left step without a long scripted fight. For the checks, I compare the set of active panels as a comma-joined string of indices. A single string catches both a missing panel and an extra one, and an empty string clearly means nothing is on screen.

The bots act on their own, so the test needs a way to let time pass until team 0 can act. I loop `Session.Run(0.5f)` until the current unit in `primalsOnBoardList[listPointer]` is on team 0, `GM.gamestate` is "moveAction", and `cannotAlterACtion` is false. The loop is capped at 40 rounds so a stuck AI fails the assertion instead of hanging the test. I make the helper internal because the new story-fight devour test needs the same wait.

The walk runs like this. After placement, steps 3, 4 and 5 are acknowledged and step 6 stays up until a bot moves, which opens step 7; acknowledging 7 opens 8. Step 8 asks for the fourth ability: pressing r shows step 9. The golem then walks one plain hex to pay the mana and uses Bulwark on itself, which clears the screen. Next turn step 10 appears, and acknowledging it goes straight to 12. That skip of 11 is deliberate to assert, since it is easy to get wrong. Walking next to the gunner clears 12. Frost Fist on the gunner leaves one bot, so step 14 opens, and pressing w closes it. At the end I assert the arrows are active and `seenToken` is still false. The fixed 16-hex range used to find the plain hexes next to the golem and the gunner assumes the 4×4 plain board.

The token tutorial needs its own test because its trigger is a save's first token, not a step number. In a story fight I walk the Moth next to the golem and use Strike, which weakens. That should open step 22 with `tokensTutorialOn` set. Then `LearnTokens` leads to 23, OK leads to 24 with the alt button shown, and pressing alt closes everything, clears the flag and sets `seenToken`.

The hover tooltip test uses `StartDuel()` with defaults and reads `tokenHandlers[2]` off unit 1's info, counting on whatever default unit has a weakening third ability there. I pass `unit: "IceGolem"` and `enemy: "Moth"` explicitly so the test no longer depends on the default matchup. The comment and the variable then refer to Moth's Strike rather than Frost Fist, and the assertion on "Weaken" stays as it is. Every test still ends by checking that `Session.errors` is empty.